The recursive site table is built from location files found across subfolders, and it has no test showing that each location's text note comes through with its data. A test is wanted to confirm that a nested location's note and readings land in its row, so this behaviour doesn't quietly break.

Site.CreateRecursiveSiteTable takes a list of location files, a root path, a site name and a flag, and produces one row per location. A location's text note is stored in a separate file at the path Notes.Path(Notes.NoteType.Text) gives for that location. Nothing in the current tests checks that a location in a subfolder gets that note put into a "Text Note" column. I want a test that pins this down. I won't rework the table builder as part of it. Whether the builder already fills the column correctly still needs checking when the test runs.

The test uses two locations, Office at the root and Lab under a Sub directory with a single CO2 reading of 600 and a temperature of 19. I write the note only for Lab, so a note that ends up on the wrong row, or fails to show up at all, makes the test fail. The assertions are that there are exactly two rows, that the row selected by Location 'Lab' has the note text, and that its "CO2 (1)" value equals 600.0. The last check confirms that the note and the readings sit on the same row.